When the work order list is proxied to the internal network (UseNetPort is "1"), filtering by industry type does nothing. Also, some condition values come through mangled on the other side. The forwarded request should carry the industry type, and the condition should arrive intact, so results match the direct path.

When UseNetPort is "1", the handler builds a query string by hand and passes it to WebRequestHelper.GetData, which targets GCWorkOrderHandler.ashx at the InternatAddress. The raw condition JSON is appended unescaped. Any character like "&", "=", "+", or "#" inside it can split or corrupt the parameter. The string also omits industrytype, even though the handler probably reads it locally like servicetype, so the remote side never sees it.

My fix is to wrap the condition in HttpUtility.UrlEncode and add an industrytype pair next to servicetype. Encoding just this value is the smallest step. Other values like token, api, and sortWord are still concatenated raw and may need the same treatment later; I'd want to look at that. I also need to confirm that industrytype is defined in this scope and that HttpUtility's namespace is imported. A test should check that a condition containing "&" and "+" deserializes unchanged on the receiving handler, and that industrytype reaches it.